On boss levels, the bomb named BossBomb sits completely still until it disappears when the boss's attack points arrive. It should visibly bob up and down before then, so the level feels alive. A test should make sure this motion doesn't silently regress.

The boss-level test enters the fourth level with the earlier levels starred, waits for the first AttackPoint clone under Boss/Point1, and checks that BossBomb is gone by then. Nothing checks what the bomb does before that. The bobbing is something the player should see, so I want the test to pin it. The game code that moves the bomb still needs a look, and may still need writing. A simple vertical oscillation on its local position is probably enough.

In the test, right after EnterLevel(3), I find BossBomb, record its localPosition.y, run 0.1 seconds and assert the height differs. Comparing local rather than world position keeps the check about the bob itself, not about anything the parent does. The window has to fall before the attack points spawn, since the bomb is gone after that. The rest of the test stays as it is, with a rename to mention the bobbing.